The shop's special-offer popup shows the wrong item, or none. The store's iapPopupOrder lists the items' store ids, but the popup looks entries up as if they were product ids. Subscribers and non-subscribers should also each see the offer meant for them. Without this, the promotion sequence does not work as configured.

Today the offer is picked by splitting iapPopupOrder on ',', '|' and ';', indexing it with ShopData.PromotePopupProgress, and resolving the trimmed entry with store.GetIapItemById. The file's header comment also describes the entries as product ids. The configured entries are store ids, though, so that lookup is the wrong one. It also ignores whether the player subscribes, and I expect the matching item depends on that.

I will resolve the entry with store.GetPromoteItems, passing the trimmed id and PlayerData.IsSubscription from the data manager. Only the final lookup changes. The split, the trimming and the null return once progress reaches order.Length all stay. I will update the header comment to say store ids. I still need to check that GetPromoteItems matches by store id and handles both subscription states. A test should show that a non-subscriber and a subscriber each get their own item for the same step, that buying the offered item moves the popup one step further, and that nothing pops once the order runs out.